When the upgrade-skills pop-up is hidden and shown again, the window instance is reused. Each reopen adds another full set of skill rows, so the list keeps growing with duplicates. It should show exactly one row per item every time it opens.

Right now generateSkillsUI runs from InitWindowOnEnable. It hides the template model and clones one row per entry in HeroLoader.basicItemIconList, and it never clears anything first. Enable fires on every show, including when a hidden instance is reused, so every reopen adds another copy of every row. The money bar call in InitWindowOnEnable is different and belongs there. Each enable shows it, and HideWindow undoes that with a matching HidWindowById, so it stays where it is.

I could clear the old clones at the start of each enable. But the rows are tied to the window instance, not to each time it is shown, so it is simpler to build them once in InitWindowOnAwake. One thing I still need to check is whether the row labels for level and price need refreshing on re-show. If they do, that belongs in a separate refresh step, not a rebuild.

A test should show the pop-up, hide it, and show it again. It should then check that there are still four upgradeBtn rows and that the money view is present again.